The error-message helper in Ilbo.Screens is hard to read and produces a compiler warning. Its locals are named `IS` and `IM`, which look like interface names. The catch block binds an exception variable `e` that is never used. Clean these up without changing runtime behavior.

The method fetches the `ISessionManager` from `System.Web.HttpContext.Current.Session["SessionManager"]` on every call. It takes the message object from it and calls `AddMessage` with the error number, the message, the method, an empty string and "5". The whole body sits in a try whose catch swallows any exception. The catch declares `Exception e` but never uses it, so the compiler probably warns about an unused variable. The two-letter locals `IS` and `IM` also read like type names, not instances.

I will rename the locals to `ISManager` and `IMsg`, and change the catch to `catch (Exception)` with no variable. I am keeping the empty catch on purpose, so behavior stays the same. Making it log or rethrow would change what callers see when there is no HttpContext or session, and that is out of scope here. The argument order to `AddMessage` and the comments stay as they are. No other code changes with this.